The result and status enums we use have grown overlapping, inconsistent names. Collaborator adds can report Ok, CollaboratorAdded, CollaboratorNotFoundInfo, NoPermission and a misspelled InsufficentPlan. Log statuses mix Success/Failure/Fail/Error and Start/Starting/Cancel. Callers and log readers have to guess which synonym applies. We want one clear vocabulary of outcomes, with each name saying what actually happened.

Today, when the add-collaborator call comes back, this service maps a null added collaborator to CollaboratorNotFoundInfo and a non-null one to CollaboratorAdded. The two recognised server error codes map to UserNotFound and InsufficentPlan, and every other failure falls back to CollaboratorNotFoundInfo. The fake service meanwhile returns Ok and NoPermission for the same enum. The names misdescribe the cases: a null collaborator is a generic failure, not a missing collaborator. So I am collapsing the enum to Success and Failed, plus two specific cases, NotLorvinoUser and RoleNotSupportedByLicense, which say why the server refused. I am doing that instead of keeping the old members as aliases, because aliases would keep the guesswork alive.

The same cleanup runs through StatusLogFieldValues (Started, Successful, Failed, Cancelled), MediaDownloadResult, ContributionType, and the HTTP request log's action and trigger values. Every call site has to move with the renames. The fake service comment that still mentions NoPermission should be updated. If these enum names end up as text in logs, downstream queries probably need a look. Tests should pin the mapping: null collaborator gives Failed, non-null gives Success, each known error code gives its specific value, and an unknown code gives Failed.